The main window's File menu lets users bring a phonebook in from a CSV file and export the call log to CSV, but there is no way to get the phonebook itself out as CSV. Users who want to back up the numbers, edit them in a spreadsheet, or move them to another installation have to copy entries by hand. They want a File menu entry, next to the existing phonebook import, that saves the phonebook to a CSV file, localized like the other menu entries.

In the main form's designer code, the File menu currently runs print preview, a separator, "import phonebook from CSV", "export log to CSV", another separator, close, and at least one more item after close. Each item gets its name, then resources.ApplyResources, then a Click handler. The CSV round trip for the phonebook is one-sided: data comes in, but nothing writes it back out.

I'll declare a new ToolStripMenuItem, exportPhonebookToCsvToolStripMenuItem, and insert it into the menu's item array right after the phonebook import and before the log export, so the two phonebook actions sit together. I'll set it up exactly like its neighbours, with Name, ApplyResources, and a Click wired to exportPhonebookToCsvToolStripMenuItem_Click. I'm using ApplyResources instead of hard-coding the Text property because the form switches between English and Italian, and the label has to come from the resource files.

That means a few other things change too. The field declaration goes in the designer's field list. The .resx files for each language need a text entry for the new key, or the item shows up blank. The handler belongs in the form's code file. It will probably offer a save dialog and write the phonebook in the same column layout the import reads, so an exported file can be imported again. I still need to check what the existing import expects for the separator, the encoding and the expiration-date format. An empty phonebook should still give a valid file, probably just a header row. A test should find the menu item by field name, as the GUI tests already do, and check that it sits in the File menu with non-empty text in both languages. Ideally it should also confirm that an exported phonebook imports back to the same entries.